The progress-bar screen test finishes the bomb's modules by setting `GameModeModule.IsCompleted` and calling `Numpad.Demine()` directly. The first level's panel is no longer that zoom-gated module; it is now a button solved by tapping. The test should solve the bomb the way a player does, by tapping the panel and then the numpad, so that it covers the real input path.

Right now the test takes the first-level bomb, flips the panel's completion flag, and checks that the slider shows 50% and that the level-complete card is hidden. It then demines the numpad and checks 100% and that the card is shown. The panel is becoming a `ButtonModuleScript` and is no longer a `GameModeModule`, so that lookup would fail. Setting state by hand would also skip the touch routing that the other bomb tests now go through. I'll add a small local `TapOn` helper. It finds the named child transform under the bomb, gets its screen position through `Player.OnScreen` (brought in with a static using of `Start.StartScene`), and calls `LeanTouch.Tap`. The panel, named `BombLevel.PanelModule`, takes three taps. After that, "Pad0" and "Pad1" finish the numpad.

The panel completes a moment after its third tap, so the existing one-second run before the 50% assertions still matters. The numpad taps come after that run, once the numpad is active. The test should still pin the 0.5 and 1.0 slider values, the percentage text, and the card's visibility at each step.